The core library still uses the old root namespace Calrozo.Core in its namespace declarations, using directives and fully qualified type references. The project now goes by Vok, so everything should sit under Vok.Core instead. The old prefix is confusing, and any mix of the two prefixes would break compilation across files. Behaviour must not change.

This renderer class, cDictEntryVFRenderer, lives in the Calrozo.Core.Dictionary namespace. It imports Calrozo.Core.VEntry and Calrozo.Core.VEntry.Sty. Its mVF and mColors fields, and the matching constructor parameters, are typed with fully qualified names: Calrozo.Core.VF.cVF and Calrozo.Core.UI.cColors. I need all of these to point at Vok.Core. The other files that move with this one, such as the dictionary entry class, the print arguments, uTraining and the VP display code, are being renamed to Vok.Core at the same time. If I leave a single Calrozo.Core reference behind, it resolves to nothing and the build fails.

The rename is purely textual, so the logic, fields and constructor signature stay the same apart from the namespace prefix. I keep the fully qualified names and only swap the root, rather than adding using directives. That keeps the change mechanical and avoids any ambiguity with names that might clash. Once the rename is done, the check is that the solution builds cleanly and that a search for "Calrozo" finds nothing. That search should also cover any string-based references, such as resource names or serialized type names, which probably need a separate look.